When a document pane is asked to reload its file, nothing happens. The pane says it can be reloaded, but the reload leaves the old contents in place. A reload should load the current file again, so that the pane reflects what is on disk or in the current view.

Right now IsDocDataReloadable sets pfReloadable to 1. The comment there even admits that ReloadDocData does nothing: it returns S_OK and touches no state. The environment is told the pane can reload, is told the reload worked, and still sees stale data. The smallest fix is for ReloadDocData to route through LoadDocData using the stored _FileName. That reuses the existing load path and returns its result. The other option, reporting the pane as not reloadable, would hide the gap instead of filling it. I'll also update the comment in IsDocDataReloadable to match.

The catch is that loading becomes something that can happen more than once. Any subclass whose LoadFile acquires something has to release the previous one first. The trace tool window takes a subscription in LoadFile, so it needs to release the old _Subscription before subscribing again. Otherwise a reload leaks a subscription or delivers duplicate trace points. Other subclasses of DocumentPane probably need the same check. A test should reload twice and confirm the content is refreshed and that only one subscription is live.